Team shop entries hold the item on sale and the score paid for it as raw item-table rows. When either ID is missing from the item table, such as a currency used as the score, the entry silently gets nothing. Entries should describe both the same way rewards elsewhere do.

Today the MultiShopItemData constructor looks up `info.nItemID` and `info.nScoreID` in `StaticData.ms_itemInfoDic` with TryGetValue. It ignores the result, so an ID outside the item table leaves `m_ItemData` or `m_ScoreData` null with no log. The score is probably often a currency or resource rather than an ordinary item, so that case is likely the common one. I'd rather not add a second lookup table or special-case score IDs here. The project already has RewardItemData, which takes a bare ID, so I'll construct one for each field. The shop then resolves IDs the same way reward displays probably do.

Changing the field type means every reader of `m_ItemData` and `m_ScoreData` that uses ItemInfo members has to move to RewardItemData's members, and I still need to find those readers. The early return for a missing team shop row stays as it is, leaving both fields null. A test should check two things: an entry whose score ID is not in the item table now gets a usable name and icon, and an ordinary item still resolves.